In BattleTileUtils, the diagonal-range helper names its loop temporary `pos2`, though no `pos` or first position exists for the "2" to count from. The name confuses readers. Rename it to a plain name without changing which tiles the method returns.

Inside the loop from 1 to `size`, the method builds the four diagonal coordinates at offset `w` from `startPos`: (+w,+w), (−w,+w), (+w,−w) and (−w,−w). Each one that passes `IsValidPos` goes into `returnList`. A single local `pos2` is reassigned for every corner. The trailing "2" hints at a companion variable that does not exist, probably left over from copying similar tile-range code. That slows down anyone checking whether two positions are being compared.

I'm renaming it to `pos` throughout the loop body. I'm not splitting it into four separately named variables or pulling the repeated check-and-add into a helper, because that would restructure the method for what is only a naming problem. Before renaming, I need to confirm that no other `pos` is declared in the enclosing scope, or the compiler will reject the shadowing. Behaviour stays identical: the same order, the same validity checks, the same returned list. Any existing test on this method, for example one checking that corner tiles near the board edge are filtered out, should pass unchanged.